Several parts of the payroll code no longer build because they use names that do not exist in the shared enums. The recapitulation code needs OsD kinds such as VidOsD.Zdp_oz, NeZdp_oz and Oz_Ogn_Ppf. Paragraf needs separate kinds for income, health insurance, unpaid and other. FrmVedLS needs its own column groups. The advance code looks up the net-sum summator through sumKod.s_netoSuma. These names must be defined so the project compiles again. Existing stored values, array sizes and the groups offered in FrmIzborPole must not change, because saved data and existing screens depend on them.

Today the field-group enum ends at MAX, which equals the group count of 10 and sizes arrays indexed by the enum. FrmIzborPole shows groups 0 to 9. The other enum, probably VidOsD given how callers use it, jumps from FRZ_Soc to Avans = 9, leaves 5 to 8 empty, runs its later members from 10 to 15, and has MAX = 16. Tip99 uses MAX to mean "no variant". Callers elsewhere, in the recapitulation, Paragraf, FrmVedLS and the advance calculation, refer to members that are not defined, so the build fails.

For the groups that FrmVedLS leaves out of FrmIzborPole, I start at MAX + 1 rather than inserting before MAX. That keeps MAX at 10, so array sizes and the 0–9 loop in FrmIzborPole stay the same, no field belongs to these groups, and no picker shows them. In the OsD enum I fill the unused slots 5 to 8 with the four Paragraf kinds: Doxod, ZO, Neopl and Drug. Aq becomes an alias of Avans, so both names give 9. The recapitulation variants, which no item can be given because Pero.lstOsD offers none of them, go past MAX starting at MAX + 1. This keeps MAX itself free as Tip99's "no variant" marker. It also means no stored Tip96 or Tip97 variant can match these kinds, and Tip96 yields 0 for them, as the comment will say. The net-sum key is a fixed negative code, -513, placed in a small sumKod enum. The advance code casts it to int to index sumatoriOsd.

Other call sites still need a look, and the ones I'm not touching may need similar renames. A test should check that both MAX values stay at 10 and 16, and that every new member lies above its enum's MAX. It should also check that Doxod through Drug equal 5 through 8, that Aq equals Avans, and that s_netoSuma equals -513.